The course-selection concurrency test only races students against each other. An admin enrolling a student into the same offering at the same moment must not push the offering past its two enrolled seats. The test should cover this mixed race so that overfilling cannot slip back in.

Today the test signs in six students of the scene's class and has them all select the same offering at once. It then counts the returned outcomes, expecting 2 Enrolled and 4 Waitlisted. That only proves student selections serialise among themselves. An admin enrolment goes through a different path, so a race between it and the students goes untested. The intended rule is that admin enrolment takes the same lock as student selection.

I create one more student with StudentAsync and start EnrollAsync for them before launching the six client mutations, then await it afterwards so it truly overlaps. The admin may win a seat or not, so the split among the client outcomes is no longer fixed and I can't keep the 2/4 assertion. Instead I query CourseEnrollments in the database and assert exactly 2 Enrolled rows for the offering across everyone. I also assert that all six client outcomes are Enrolled or Waitlisted, so none of them fails under contention. The admin path itself probably needs checking to confirm it really acquires that lock.